When reading or writing a value fails in this config control, the pending receive or save never finishes. Only the error message is recorded, so the control can stay stuck waiting. Switching tabs should also be noticed and handled, so the visible page stays in step.

The error handler bumps m_rwErrorCount and hands vo.ErrorMessage to the parent, and that is all it does. The success path probably counts down m_valuesToReceive or m_valuesToSave and calls CheckReceive or CheckSaveStatus once the count reaches zero. A failed value never goes through that path, so a batch with even one error never completes and the "done" state never fires. I'll have the error handler call CheckReceive when m_valuesToReceive is above zero and CheckSaveStatus when m_valuesToSave is above zero. Guarding on the counters keeps a stray error outside any batch from triggering a check. I still need to confirm that both check methods account for m_rwErrorCount, so that errors plus successes add up to the expected total and nothing is double-counted.

Separately, in the tab control setup I'll subscribe SelectedIndexChanged to OnSelectedTabPageChanged. That handler has to exist with the standard EventHandler signature. Tests should cover a receive batch with one failing value, a save batch with one failing value, and a tab switch firing the handler.